Receipt printing in this form has two problems. It leaks GDI resources: the three Nazanin fonts used to draw one page are never released, and neither is the barcode image with the stream it is read from. When many receipts print in one session, the process may eventually run short of GDI handles. Separately, the header row gives the "جمع" (total) column too little room compared with "فی" (unit price). Resources should be released after each page, and the total column should be wider.

At the end of the page drawing routine that lays out rows and then draws the closing line at `_tmpTop`, the fonts `FontNazanin`, `FontNazanin2` and `FontNazanin3` remain alive. Judging by their names they are probably created for each page, and each holds a native GDI handle that is freed only when the finalizer eventually runs. I will dispose all three right after the final `DrawLine`. Before doing that I need to confirm they really are created within that method and not held as fields reused by other handlers, because disposing a shared font would break the next print.

The barcode path has the same issue. It builds an `Image` through `Image.FromStream` over a new `MemoryStream` from `FontByteBarCode` and disposes neither. GDI+ requires the stream to stay open for the image's whole lifetime, so I will nest two `using` blocks with the stream outermost. That keeps the stream open through `DrawImage` and disposes the image first. The existing comment about the fixed y of 10 stays with the draw call. If the bytes are bad, `FromStream` throws and the existing catch still handles it, and the `using` blocks release whatever was created.

For the header, "فی" currently covers x 60 to 140 and "جمع" covers 0 to 60. I will move the boundary to 80: unit price becomes 80 to 140 and total becomes 0 to 80. The two columns still tile the 0 to 140 range next to "تعداد" at 140. The data rows probably use the same column bounds, so I still need to check them and move their boundary to 80 as well, or values will sit off their headers. A test should print a long batch and confirm the GDI handle count stays flat, and confirm that headers and values line up.